When a hostile world cut hits the local player, the sideways knockback is tied to the cut's vertical hitbox size, so any change to the hitbox height also changes how hard the player is pushed. The push should be a fixed strength of its own, independent of the hitbox dimensions. The same routine also has misleading local names: a relative offset called "zero", the local target called "boss", a ray called "bias". That makes the hit tests hard to read and the knockback mistake easy to miss. Fix the knockback and make the code readable, with no other change in behaviour.

The world cut fires nine rays fanned in 15° steps about ax to place cut marks. It then runs three overlap tests against an oriented box along dir: one for the local player when the caster is hostile, one for enemies when it is not, and one for friendly fire. Each test takes the target centre minus the origin o and projects it onto dir, ax and up. It then checks the projection along dir against -1 and Length, and the other two against HalfThickness and HalfHeight.

The real defect is in the hostile branch. The knockback passed to BossHits.Hurt is ax times the sign of the ax offset times HalfHeight. HalfHeight is a hitbox half-extent. It has nothing to do with push strength, so the player's shove grows or shrinks whenever someone tunes the cut's vertical reach. I am changing that factor to a fixed 14. Damage, the 2f argument and the +.001 tie-break that pushes a dead-centre target toward +ax all stay the same. I am using a literal rather than another existing constant, because nothing nearby means "push strength". Borrowing HalfThickness or Length would repeat the same coupling mistake.

The bug was easy to write because the names hide what the values are. The offset vector is called zero in all three branches, the projection is at in two and along in one, and the avatar returned by BossHits.LocalTarget is called boss. It is probably the local player being targeted by the boss, not the boss itself, so I am renaming it me. I am renaming the offset to rel and using along everywhere. The fanned direction becomes ray instead of bias, and the cross product of ax and the hit normal becomes cutDir instead of nrm, since it is the direction of the mark on the surface, not a normal. In the friendly-fire branch, the out parameter from Combat.CanTakeFriendlyFire becomes victim. The localPlayer out from Combat.LocalPlayerCenter is never used, so I am discarding it with an underscore. The renames are purely local and no other file refers to these locals.

I need to be careful that the renames change no comparison. The hostile and friendly-fire tests use strict inside checks (along > -1f, along < Length, absolute values below the half-extents). The enemy loop uses the inverted early-continue form (along < -1f, along > Length, absolute values above the half-extents). I am keeping each exactly as it is, including the asymmetry at the exact boundaries. The enemy knockback direction and the along / 260f delay on the slash line keep the same values and only read the renamed variable.

The host-only door and object box calls sit between these branches and are untouched. So are the sound, the light flash and the Hud.WorldCut calls. Nothing outside this method should need to change. I will still check whether other abilities pass HalfHeight or a similar extent as a push magnitude, because the same mistake may have been copied there.

A test should pin down the hostile branch. A local player inside the box on the +ax side gets a push of ax times 14. One on the -ax side gets minus ax times 14. A player exactly on the plane gets plus ax times 14, whatever HalfHeight is set to. It should also confirm that targets just inside and just outside each bound are classified the same as before, for all three branches. That shows the renames left the geometry alone.